InPost parcel-locker shipments need an export mode that is compatible with NEO LongOne. For such shipments the history record should describe the locker as the recipient instead of a person or company. Today the history-record builder always reads the recipient's name and address from the Odbiorca object. Shipments in this mode may have no meaningful Odbiorca, so the record comes out wrong or the builder fails. In this mode the record should carry the locker code as the name, Poland as the country, an empty address, and the top-level recipient email and phone.

Today the method that fills rekordHistorii sets the parcel count, the weight and AdresPunktuOdbioru. It then dereferences this.Odbiorca unconditionally to fill the name, first and last name and address fields. The existing comment already warns that Odbiorca must be non-null here: the constructor and Konwertuj guarantee it, but the setter accepts null. A mode where the recipient is the locker itself doesn't fit that assumption, and I don't want to invent a fake Odbiorca just so the record can be built.

I'll branch on this.MetodaEksportu == MetodaEksportuEnum.NEO_LONGONE_KOMPATYBILNY. In that branch NazwaOdbiorcy becomes this.Paczkomat. The NIP, first name, last name, postal code, city, street, house and flat fields become empty strings. KodKrajuOdbiorcy is fixed to "PL", with its name looked up through sloKraje.GetNazwaKraju("PL"). EmailOdbiorcy and TelefonOdbiorcy come from the locker parcel's own EmailOdbiorcy and NumerTelefonuOdbiorcy. CzyFirma is false. The existing Odbiorca path stays as the else branch, with its comment updated to say the non-null requirement applies only outside this mode.

I'm not adding a null-check fallback on Odbiorca. It would hide bad data in the other modes, which should still fail loudly. One edge case is sloKraje: it is used only in the new branch, so callers must supply it for this mode. I still need to check the callers that pass it. The new enum value also has to be registered among the InPost Paczkomaty methods so users can pick it.

Tests should pin down three things. In this mode the record contains the locker code, "PL" and the country name from sloKraje, empty address fields, and the top-level email and phone. It builds even when Odbiorca is null. The other modes still copy from Odbiorca as before.